Building the cross-shaped brush with an even brush size does not work reliably: some even sizes put the centre one cell too far along the array, so the brush comes out lopsided and the array may be overrun. Every even size should give a predictable brush, with odd sizes unchanged.

OCQCCQCODC works out the centre index as Mathf.RoundToInt((brushsize-1)/2). For odd sizes this is an exact integer, and size 5 gives offset 2 and add 1/3. For even sizes the value ends in .5, and Unity rounds halves to the nearest even number. So size 4 gets offset 2, size 6 gets 2 and size 8 gets 4. The centre lands on the upper middle for some even sizes and the lower middle for others. With the arm length tied to offset, an arm reaching offset cells past a centre at index 2 in a 4-wide array probably runs past the last index.

I will floor instead. That always picks the lower middle cell, so the arms fit, and the only known cost is an empty last row and column for even sizes. I will say that in the doc comment. Rounding up would spread the overrun to every even size, and forcing the size to be odd would change the caller's brush size. Odd sizes give the same result as before. Tests should check that size 5 still reads 1, 0.667, 0.333 along each arm, and that sizes 2, 4 and 8 run without error and leave the last row and column zero.